In the process history graphic, history in tooltips and history in the lightbox only appear when active-task highlighting is also turned on. Either history option alone should work, and active tasks should stay unhighlighted when highlighting is off.

Today the whole Highlight Activity region sits behind `if (highlightActivity)`. That block walks the process, gathers the names of active tasks into `al`, and probably prepares the data that tooltips and the lightbox rely on as well. At its end it builds `theDirective`, a `WorkflowGraphicPackagerDirective`, from those names. So when only `historyInTooltips` or `historyInLightBox` is set, none of that work runs, and the history options show nothing.

The obvious alternative is to copy the gathering into separate branches for the history options. I would rather widen the guard to `highlightActivity || historyInTooltips || historyInLightBox`, so the gathering runs once, and then build the directive only when `highlightActivity` is true. Otherwise `theDirective` keeps whatever value it had before the block, so the graphic is not highlighted. The log message "Active tasks will be highlighted." will now also appear in history-only cases, which is slightly misleading, and I still need to check what the middle of the block does when highlighting is off. Tests should cover each option on its own and confirm that the directive is created only when highlighting is on, including when the list of active tasks is empty.